Every whole-game test class (the city jobs, timed cargo shipment and railroad train tests) repeats the same setup and teardown. Each one makes a temporary save folder, captures the console log and passes it to the test output, then on disposal keeps components from finalizing, clears the scene and deletes the folder. The cargo and railroad tests also reach into the city jobs test class for its static start and frame helpers. I want this plumbing shared in one place, so new game tests stay short and no test class depends on another.

Today TimedCargoShipmentTests implements IDisposable itself. Its constructor builds a folder named "TimedCargoShipmentTests_" plus a GUID and redirects Console.Out to a StringWriter. Dispose restores the console, writes the log to the ITestOutputHelper, calls KeepComponentsFromFinalizing, calls HostLoop.ClearScene and deletes the folder. It gets StartGame(m_strFolder) and KeepComponentsFromFinalizing through a `using static` of CityJobsTests. RailroadTrainTests does the same through a `City` alias, and CityJobsTests carries that same constructor and Dispose a third time.

I'm moving all of this into an abstract GameTest base in Tests.WB. It owns the folder, the log capture, Dispose, a parameterless StartGame that uses its own folder, and Frames. The folder prefix comes from GetType().Name, so each class still gets its own recognizable temp directory. The other option the code points to is promoting CityJobsTests' internal static helpers to a static utility class. That still leaves the constructor and Dispose copied in every class, so a base class handles both problems together. KeepComponentsFromFinalizing can become private, because only the base calls it now.

In this file the whole change is swapping the `using static` for `using Tests.WB`, deriving from GameTest, chaining the constructor to base(pOutput) and calling StartGame() with no argument. The cargo test's own helpers, such as Tap and UIItem, stay here. The railroad test still calls them through its Cargo alias, so they must stay reachable. CityJobsTests and RailroadTrainTests get the same treatment. The existing facts should keep passing as they are, and the check is that each test still leaves no temp folder behind and still brings its log into the output.